Several test classes each keep their own copy of the same helpers: getting to the Main scene from a first launch, steering, jumping, checking for no errors, and stepping frames until a condition holds. The copies have started to drift, for example in how long they wait after Start. I want one shared set of helpers so the suites behave alike and a fix lands everywhere.

This multiplayer test class reaches Main by hand. It calls Launch, selects English, calls Relaunch, clicks StartButton, waits 2.5, and asserts the scene is "Main". That is the same sequence RulesTests and MainRunTests each keep privately, with a different final wait: 3 in RulesTests and 2.5 in MainRunTests. The class also has its own NoErrors and a frame loop in Until. Until checks done, steps a Player.Frame, then pumps the remote player. I'm moving all of these into the shared static TestKit. ToMain there takes an optional cloud database, a wait string defaulting to "2.5", and the saves. Until there takes an optional per-frame action, so the remote pump becomes that action instead of a second copy of the loop.

The loop has to keep its order: done is checked before each frame, the pump runs after each frame, and done is evaluated once more at the end. The RulesTests callers must pass "3" explicitly to keep their timing. MainRunTests passes CURRENT_MAP as a save instead of its old map parameter. Afterwards, ToMultiplay should still land in Multiplay and the lobby, and the remote player should keep advancing while the local side waits.